Pressing the send-request hotkey again while a send is still in progress queues a second request, which goes out as soon as the first one finishes. A repeated press during a send should be ignored, so that one press sends one request. A save-configuration hotkey pressed during the send should still wait and then run.

Today the WndProc handler for HotKeyId_SendRequest runs StartSend inside Task.Run under lock (_hotKeyLock). A second press therefore blocks on that lock and sends as soon as the first releases it. The btn_Start.Enabled check in StartSend does not catch this, because by the time the queued task gets the lock the button is enabled again. I can't simply make the send path try-enter _hotKeyLock. Saves share that lock, so a send pressed during a save would be dropped. Saves must also keep waiting behind a send. So I am adding a separate _hotKeySendLock that only the send path takes with Monitor.TryEnter and returns if it is busy. The send still takes _hotKeyLock inside that, and the release goes in a finally so an exception cannot leave sends blocked for good. The StartSend comment needs updating to match.

In the existing hotkey test, a second send press goes in while the fake server is holding the first request. After answering it and waiting for the history file and the saved remarks, the test waits a bit longer and asserts that server.Pending() is false before stopping the listener. That pins down that no second connection ever arrives.